The TM settings class no longer has the older multiple-translation setting or the per-memory formatting switch. Code such as the global TM list info and the direct-edit view still reads both, so it no longer builds. Those callers should get sensible values from the current memory's settings so they keep working.

Today the settings class only has AllowMultipleTranslations, a plain flag, plus the repository and engine fields. The older callers (169's TMListGlobalInfo and 241's TMDirectEdit) still ask for a TMMultipleTranslationSetting object and a StoreFormatting bool. I could rewrite those callers against the new model. That would spread the change across several places, and each caller would have to guess defaults for itself. Instead I expose both as read-only, XmlIgnore'd properties, so nothing new gets serialized and stored settings files stay unchanged.

MultipleTranslationSetting is built fresh from AllowMultipleTranslations. It fills only AllowForMultipleTranslation, because the current memory has no use-existing choice and no preferred author, so those stay at their defaults. StoreFormatting always returns true, because segments keep their tags. Callers that try to set these will fail to compile, so I need to check those call sites. A test should pin down that the flag round-trips into the setting object and that StoreFormatting is true.